The matrix tutorial has three problems. When it resumes from a save at steps 8 to 11, the character's current node is never entered the way step 7 leaves it. That node stays unmapped, and the gateway and attack ICE are not set up as in a straight run. The hide step past the gateway and the deceive step on the probe should pass on the tutorial's own data, but the full-run test only gets through by forcing the character's Stealth up. Some lines in the ICE and Programs tutorial boxes may also run into the OK row. Players need all of these steps to work and read cleanly.

Resuming the matrix tutorial at step 8, 9, 10 or 11 calls SetupMatrixTut2a, then SetupStep8, then the step's own method. The comment there says the gateway and attack ICE are simply added to whatever CurrentNode the loaded character holds. In a straight run, step 7 has entered that node first. A resumed game therefore starts from a different state: the node is not marked mapped, and the ICE list probably is not what the later steps expect. That is the likely root of the resume issue.

The fix goes in the resume switch. For each of cases 8 to 11, I will call CMV.DoEnterNode on GameGlobals.Character.CurrentNode with -1 before SetupStep8, the same way MatrixTut7 does it. I will also rewrite the comment to say so. I could instead set Mapped by hand and seed the ICE list directly, but that would duplicate whatever else entering a node does, and it would drift if that code changes. Reusing the same call that the straight run uses keeps the two paths identical. Cases 12 and beyond still need a look to confirm they do not depend on this state.

The end-to-end test currently sets c.Stealth = 20 "so the hide and deceive rolls pass". That override hides exactly the problem I care about. A player gets no such boost, so the test should run on the tutorial's data. I will drop the override and keep only the seeded Random(11), so that no natural 1 spoils the two rolls. If the full run still passes, the tutorial works without help.

Rolls are random, so one pass proves little. I will add a test that seeds Random(3) and loops 20 times. Each time it resumes at step 10, runs Software[2] (the hide program), moves west, and counts reaching step 12. It then resumes at step 13, presses E, runs Software[0] (PassGen), and counts reaching step 14. The intended target for both rolls is 2, so only a natural 1 should fail. The test allows 18 to 20 successes for each step. That range tolerates a stray 1 but would catch a target that is actually too hard. I also want the existing resume test to assert the new entered state at step 8: NodeList[6] is mapped and CurrentICEList holds two entries. This pins down that resuming really reproduces step 7's result.

The box layout is a separate concern. I will add a test that starts the ICE and Programs tutorials from step 0 and walks every ClassMessageBox by pressing Enter. For each box it reads the private MidRect, LineHeight and MsgPos fields through GameFixture.Field. It asserts that every line's Y plus the line height stays at or above MidRect.Bottom minus 32, the space I take the OK row to occupy. The failure message names the tutorial and box index, so whoever fixes the text knows where to look. Any overlong text found this way needs fixing where the tutorial strings live.

The test file will need System.Collections.Generic for the List of Vector2, and Microsoft.Xna.Framework for Rectangle and Vector2.